Several of our level play test classes each carry their own copies of the same helpers. Each has its own check for whether an animator was triggered or played a state, its own way of tapping a popup button, its own mapping from a found move's direction to a drag, and its own routine for leaving a level through the pause menu. The copies have already drifted: some check which popup is open and some don't, and the step counts and waits differ. I want these level tests to share one definition of each behaviour, so that a fix or change to how a test plays or quits a level applies everywhere. The tests should keep asserting the same things.

This test class plays a handful of special levels: the trash compactor, Rey's blocked path, BB-8 falling asleep and waking, and the worms at night. It has its own private helpers for that. Played treats an animator state as reached if its trigger is set or "0:" plus the state name is in PlayedStates. Quit presses Top/Pause and then taps ExitButton, YesButton and Exit through Tap. It waits for 2_DroidBay, steps 5 frames and asserts that there are no exceptions. Tap waits up to 300 for WindowManager to be ready with some popup current, then invokes the named button. Continue uses Tap too, and DragOf maps DirectionToMoveTile onto TileMoveDirection.

The battle test class and the Falcon/peckers class hold near copies of the same code, and they no longer agree. The battle Quit calls PlayUntilStable before pressing pause. Its Click waits until the current popup is the expected WindowId (PausePopup, QuitLevelPopup, LosePopup), and it steps 30 frames at the end. The Tap here only waits for any popup, so it can invoke a button on a popup that hasn't yet been replaced by the next one. The direction-to-drag mapping also appears inline in the battle class and as ToDrag inside Scene. So the same rule now lives in three or four places, and each has a slightly different idea of what "the popup has come in" means.

The fix is to give each behaviour a single home. The scene helper already owns ToDrag and the dragging, so it should also own playing a found move: a public Play(PossibleMatch) that PlayAMove and the best-move helper call too. That lets me drop DragOf here and the inline ternary in the battle class. Leaving a level is a scene-level action as well, so it becomes QuitFromThePauseMenu on Scene. It starts with PlayUntilStable, like the battle version, so quitting never happens in the middle of a cascade. The animator check and the plain popup button tap are static and don't need a scene, so they go to LevelPlayTests as Played and Click. This class and the Falcon class then call LevelPlayTests.Played, and the battle class's own Played wraps it for its actors. Continue stays local, because this class leaves through the win popup and then waits for any scene other than 3_Game. It just swaps Tap for LevelPlayTests.Click.

I could have kept the helpers and only deduplicated DragOf, but then the quit sequence would go on diverging, and that is the part most likely to be flaky. Pulling it into Scene also changes this class a little: it now stabilises the board before pausing. In the worm test that is redundant, because it already calls PlayUntilStable. In the BB-8 test it means the final cascade finishes first, which seems right. I need to check that LevelPlayTests.Click waits properly for the popup. If it doesn't check the window id, then Continue behaves as it does today, and that's acceptable for a single popup.

Rey's loop now calls scene.Play(move) on the result of FindMoveAwayFrom. The drag has to be the same as before, and it should be, since ToDrag is the same mapping. I also need to remove the now-unused usings or helpers, and make sure no other file still refers to the deleted private Quit, Tap or Click.

No assertions change. The tests themselves are the check, so every test in the three classes should still pass, and each quit should still end in 2_DroidBay with HeadlessHost.Exceptions empty. If a quit now times out waiting for a popup, that points to a waiting difference between the old Tap and the shared helpers, and I should look at that before loosening anything.